In AndroidHubConnectionManager, the multicast lock field and constructor parameter are named with a cryptic abbreviation. That makes the lock handling around the connect attempt hard to read. The field and parameter should have descriptive names, and behaviour must stay exactly as it is.

AndroidHubConnectionManager stores a WifiManager.MulticastLock that it receives through its constructor. It acquires the lock in preConnect before calling base.preConnect, and it releases it in postConnect after base.postConnect. The comments explain that ordering. The field and parameter are both called "mcl", which a reader has to work out from the type. I want to rename them to a full word so the acquire/release calls read clearly. Making the name longer while keeping it short is enough. The type already says "MulticastLock", so something like "multicastLock" matches it without adding noise.

This is purely a rename. The constructor signature keeps the same parameter types and order, and renaming a positional parameter of this constructor probably leaves positional callers unaffected. Any call site that passes it by name would still need checking. The acquire-before-base and release-after-base ordering and the comments stay as they are. Tests needn't change. A useful test would still pin that the lock is acquired before base.preConnect runs and released only after base.postConnect completes.